The tooth-region lookup on the TISS 2.02.03 odontology form needs to keep working after the region model's properties are renamed to match the naming used for teeth and tooth faces. The region dropdown should still show and store each region's code and description. That way the rename does not break the form or leave it with empty columns.

Right now the form sets up Regioes_gridLookUpEdit over DM_RegioesDente with "sCodigoRegiao" as the value member and "sDescricaoRegiao" as the display member. colsCodigoRegioesDentes and colsDescricaoRegioesDentes are bound by those same field names. The model DM_RGD_RegioesDentes is having its properties renamed to sCodigoRegioesDentes and sDescricaoRegioesDentes. That brings it in line with the "sCodigoX / sDescricaoX" pattern the teeth and faces already follow, for example sCodigoDentes, and sCodigoFacesDoDente in the 3.01.00 form. These bindings are plain strings, so the compiler won't catch the mismatch. At runtime the grid would probably show blank cells, and the lookup would fail to resolve or return a value.

The fix is to change the string field names in the Lookup call and in both Column calls to the new property names. The column objects, captions ("Código", "Região"), positions and the 250 width stay the same. I thought about using nameof to guard against this next time. But the neighbouring Dentes lookup uses literals too, so I'll keep the same style for consistency. The 3.01.00 form that builds DM_Regiao from BPRegioesDentes gets updated in step with this. Any other spot that still reads the old names still needs a grep. A test should load regions into DM_RegioesDente and check that choosing a region gives its code as EditValue and that both columns show text.